Closing the main window does not release UDP port 20003, so a second main window in the same process cannot listen for device announcements. The receive loop is also fragile. If a packet arrives before the window's handle exists, or the socket reports an error, the exception escapes on a pool thread and listening stops, and the process probably goes down with it. I want a closed window to free its port, and the next window to keep listening even when it gets packets before it is shown. One bad packet should cost only that packet.

Today `ReceiveCallback` runs on a pool thread. It calls `EndReceive`, keeps only payloads that start with "I:", and passes announcements to the list through `par.Invoke`. Then it re-arms `BeginReceive`, and nothing guards any of it. `Invoke` throws `InvalidOperationException` while the form has no handle yet. `EndReceive` can throw `SocketException`. Either one skips the re-arm, so listening stops, and the exception goes unhandled on a pool thread. `Dispose` only disposes `components` and never closes `udp_broadcast`, so the port stays bound after the window closes.

I will put the receive-and-dispatch part in a try that catches `SocketException` and `InvalidOperationException`. That drops only the current packet. The re-arm goes in its own try that catches `ObjectDisposedException`. When `Dispose` closes the socket, the pending callback fires and `EndReceive` throws `ObjectDisposedException`. That type derives from `InvalidOperationException`, so the first catch already takes it. The re-arm then throws `ObjectDisposedException`, and that is where the loop ends cleanly. I prefer this to a disposed flag or a check on `IsHandleCreated` before `Invoke`, because both would race against the UI thread. Catching at the point of failure covers the race directly. In `Dispose` I close `udp_broadcast` when disposing and it is not null.

The test helper that holds the main window has to create a fresh one when the old one is disposed. Its comment should now say the port is held until the window closes. A test should close the main window and create a new `mForm` with no modal window appearing. While its handle is still not created, it should send an announcement to port 20003. It should then show the form, click find, and see the device list fill. That proves the early packet did not end the listening.